A pipe port whose constructor fails, for example from an empty application name or from channel registration colliding with the service's channel, still runs its channel clean-up later when the collector finalizes it. That clean-up then tries to unregister a channel the port never registered, or none at all. It can throw on the finalizer thread, which may bring the whole process down. A refused port should simply go away and leave other channels alone.

Today the port's constructor assigns this.channel before calling ChannelServices.RegisterChannel. The clean-up path calls ChannelServices.UnregisterChannel(this.channel) without any check. If registration throws, the field already holds a channel that was never registered, and the finalizer later tries to unregister it. If the constructor rejects its arguments before it creates any channel, the field is probably null and the unregister call gets null. Either way, an exception from a finalizer is about as bad as it gets. My fix is to build the channel in a local, register it, and only then store it in the field. Clean-up then skips the unregister when the field is null. Catching exceptions inside clean-up would also work, but it would hide real failures, so I prefer not to.

The test needs to show both refusals. An empty application name should give an ArgumentException, and "Tool" on "Line7" next to the running service should give a RemotingException. After collection, neither finalizer should raise anything. A subclass overrides CleanUpUnmanagedResources, wraps the base call, and records any exception in a static field, so a failure shows up as an assertion rather than a crashed runner. I create the ports on a separate thread that I join. That way no stack slot in the test method keeps them alive, and GC.Collect followed by WaitForPendingFinalizers really does finalize them.